The settings dialog in the Viewer has small plus and minus buttons that nudge the sound volume, mouse sensitivity and color intensity factor progress bars by one step. Each handler declares a throwaway local just to hold the next value. The memory estimate also casts a long to float before a multiplication that already produces a float. The behaviour is correct, but the noise makes the handlers harder to read, and it is inconsistent with the cleanup under way across the Viewer. I want these handlers simplified without any change in what the buttons or the memory readout do.

Right now each of the six step handlers checks whether its progress bar's Value is above Minimum (for minus) or below Maximum (for plus). It then computes Value minus or plus one into a local int named newVal and assigns that local back to Value. The local is used once, straight away, so it adds a line and a name while carrying no meaning. In the memory calculation, bytes is a long built from 828L times headParticles plus 84L times tailParticles. It is explicitly cast to float before being multiplied by megabytesPerByte. C# already promotes the long to float when it is multiplied by a float, so the cast changes nothing.

The plan is to fold each pair of lines into a single assignment, with Value set directly to Value minus one or Value plus one, and to drop the float cast. I considered pulling the six near-identical bodies into one helper that takes the progress bar and a delta. That would be a bigger structural change than this tidy-up calls for. It would also differ from the surrounding work, which only removes redundant locals, casts and parentheses in place: the `(float)0.0` literals become `0.0f`, the `color` local is inlined and the unused preview size locals go, and the `TRUE` constant goes. So I keep the handlers as they are and only shorten their bodies.

The edge cases are the bounds. The guards stay exactly as they are, strictly greater than Minimum and strictly less than Maximum, so a step can never push Value outside the range. The assignment still goes through the Value setter, so any ValueChanged handling fires as before. One colorIntensityFactor handler has trailing whitespace after its closing brace. That is harmless, and I leave it. For the memory text, the operand types and the order of operations do not change, so the float result passed to Convert.ToString is the same and the displayed string should be identical.

Nothing else in this file needs to change for this. A test would press each minus button at Minimum and each plus button at Maximum and check that Value does not move. At an interior value, it would check that Value changes by exactly one. It would also set known head and tail particle counts and confirm that totalMemoryRequired_ultraTextEditor shows the same text as before.